The label-sizing code calls single-letter helpers `Math.d` and `Math.a` on the TypeScript `Math` type. Their names are unclear and probably break the build. The width clamp and the non-negative vertical centring offset should use clearly named min and max helpers, so the label layout compiles and is readable.

When `fixedWidth` is null, the width is set to `line.size.width + strokeWidth`, limited by `maxWidth`, then `strokeWidth` is added on top. That limit can only mean a minimum. The `top` calculation adds `(temp._getHeight() - strokeWidth * 16 - line.size.height) / 16` as an offset. The comment next to it says this offset is never negative, so the helper has to be a maximum against 0. The calls go through `Math.d` and `Math.a`, and those names probably don't resolve to anything usable. I'm switching them to `Math.min` and `Math.max` on `GrapeCity.DataVisualization.TypeScript.Math`, not `System.Math`. That keeps this file on the same `Math` type as most of the chart code, which is moving to a `using Math =` alias for it.

The odd `cy.d(70)` term in `height` is a separate issue and still needs its own look. A test should check two things. First, a long label's width comes out as `maxWidth + strokeWidth`. Second, text taller than the inner box gives `top` equal to `temp._getTop() + strokeWidth`.